In the cash flow sheet, months between and after mobilization advance instalments show zero instead of the advance received to date. Also, when the form opens, the retention release month can be set past the bill payment delay. Both make the generated cash flow wrong.

When the sheet is built, the loop over the cumulative mobilization advance row fills each blank month from the month before it. The blank test compares rng.Value2, an object, straight to "" and "0". That is probably a reference comparison, so a numeric zero in the cell never matches. The branch that follows tests nddNoOfMobIns.Value >= 0, which is always true for a count that cannot go below zero. So every gap is written as 0 and the previous month's value is never copied. The fix is to compare Value2.ToString() and to write 0 only when there are no instalments. Otherwise the cell takes rng1's value, so the running total carries forward.

The release month's Maximum is only kept in step inside nddBillPayDuration_ValueChanged. Before the delay is first changed, nddRelRM can go beyond it. I set the same bound at the end of the setup routine, after the stored values are loaded, so nddRelRM follows the current delay from the start. Tests should check that two up-clicks on nddRelRM stop at a 1-month delay. They should also check that the advance row holds its running total in every month between and after instalments, and that retention is released in the delay month.